Standard numeric format strings give wrong output in several cases. Fixed, currency, number and percent formats truncate instead of rounding, and float residue can change trailing digits. "D" and "X" pad one digit too many. "X" probably drops the high digits of large values. "E" breaks on zero, reads its mantissa digits wrongly and writes one too few. "G" works out the wrong exponent and passes its precision to scientific form unchanged. Round-trip output length depends on float noise. The output should match what .NET produces for the same format strings, because users expect those results.

Most formatters here pull each digit out with (value * Pow(10, -m)) % 10 and cast to int. That truncates, so 2.675 with two decimals never rounds up. It also reads float residue: 0.1 + 0.2 can lose or gain a digit depending on how the product lands. I want every fixed-point style formatter (the currency-like path, fixed-point, number and percent) to round once, away from zero, to the wanted number of decimals. Then I read digits from that one whole number, scaled, dividing by Pow(10, m + decimals). I write value back as scaled over the power, so a carry like 9.995 becoming 10.00 raises maxMagnitude. I also set maxMagnitude to 0 for anything below 1, which covers zero without a Log10 special case. I could pile epsilon fudges onto the existing per-digit formula, but that only hides the residue. A single rounded integer removes it.

The padding loops for "D" and "X" are off by one. The comment says 42 with "D5" is 00042, but starting p at Max(precision, maxMagnitude) gives six digits. Starting at precision - 1 gives five. For hex I keep the start at precision and change the skip test to precision <= p. That gives the same effect: leading zeros are kept only below the precision. I also start the hex loop at no less than 15, so a positive value whose box count is small still reaches its top nibbles. That fits a 64-bit long having 16 hex digits. The boxes computation sits above this loop, and I should check it to confirm the reasoning.

Scientific formatting calls Log10 on zero, and casting negative infinity to int is meaningless. I force exp to 0 there. The fraction loop ran i < p, which gives p - 1 digits where "E6" needs six. Its exponent term exp - i shifted in the wrong direction. It should be i - exp, which moves each following digit into the units place.

General formatting counted its exponent with s = (s * 10) % 10. That does not measure magnitude at all. It can also stop or keep running because of float residue. I want plain normalization: divide by ten while s is at least 10, and multiply while s is below 1, counting the steps. The loop must not spin on infinity, and zero or subnormals must not keep it going. So the condition checks IsInfinity and stays above double.Epsilon. "G" precision counts significant digits, but "E" precision counts digits after the point. So the scientific fallback gets precision - 1 when precision is positive, and the negative default passes through unchanged.

Round-trip stopped when the remainder fell below epsilon, so output length was whatever the float noise allowed. It also took Log10 of zero. Instead I keep fifteen significant digits. The lowest magnitude is floor(Log10) - 14, capped at 0, so integers are not padded. I round to one whole number, strip trailing zeros from the fraction, and then write digits from that number, adding the point only when a fraction remains.

Tests should cover these cases. Midpoint rounding for F, N, P and the currency format (2.675, 0.125 with "P0", and 9.995 carrying into a new integer digit), plus 0.1 + 0.2 with default precision. "D5" on 42 should give 00042. "X4" on a small value should be zero-padded to four digits, and a large positive long should print all its digits. "E" on zero should not crash, and "E3" on 12345 should give four significant digits. "G" should pick fixed or scientific at its thresholds for large, small and zero values. "R" should give 0.1 as 0.1 and whole numbers with no point.